The normal registration panel ignores the "confirm password" field. A user can type two different passwords and the request still goes out, so a typo can leave them with a password they don't know. Registration should be refused with a "passwords differ" message when the confirmation does not match the password.

Right now `OnRegistClicked` sets `passwordConfirm` to `string.Empty` and never reads it, so the confirm field plays no part in validation. The checks run in a fixed order: empty fields, then lengths, then Chinese characters, then phone format, then the agreement. Only the first failing message goes into `lblErrorNotice`. I'll read `inputPasswordConfirm.value` instead. The mismatch check goes right after the "password cannot be Chinese" check and before the phone check. It shows `REGISTER_CONFIRMPASSWORD_DIFFERENT` and returns. The doc comment needs the new position in that ordering.

The comparison is plain string inequality, so a blank confirm field counts as a mismatch unless an earlier empty check catches it. I should look at whether that earlier check covers the confirm field. The bind-account test currently fills the form without the confirm field and expects success. It needs to assert the mismatch notice first, then type a matching confirmation, click again, and reach the success path.